The tendering business-transaction classes have built up using directives for namespaces they no longer reference, such as event-handling, operations and services-layer namespaces. The headers should carry only the imports each file needs. That keeps dependencies honest and compiler and IDE warnings quiet.

This file imports Fenlalio.CommonLibrary.EventHandleBase, AlneDex.Entities.Marketplace.Operations and AlneDex.Services.Marketplace.ServicesLayer.Tendering. As far as I can tell, nothing in the body uses a type from these namespaces any more. They are probably left over from code that has since moved or been deleted. The same leftover imports turn up across the sibling tendering business-transaction files, along with a few others such as Querybuilder.DataDefinitions and BaseEntities.Interfaces. So I am cleaning them up together rather than one file at a time.

I am only deleting directives. I am not reordering or grouping the ones that stay, so the change stays easy to review. The risk is an extension method or attribute that resolves quietly through one of these namespaces. A type reference that breaks fails loudly at build time, but I still need to check that no overload resolution changes. A clean compile of the project is the real test. No behaviour should change, so the existing tests for these transactions should still pass unchanged.